Several shared enum members are being renamed in the common messages library. `ClientApplication.Console` becomes `ClientApplication.CSoft`, and the login and design-result values change as well. This service code still uses the old names, so it no longer builds. It needs to follow the new names and keep its current behaviour.

In this microservice, the `GetConsoleConnectionState` handler decides the console is connected if any entry in `_clients` has `Application` equal to `ClientApplication.Console` or `ClientApplication.VisualConnect`. `CloseConsoleApplication` sends a `ShutdownRequest` with `StopServiceAndExit` to `ClientApplication.Console`. The enum member has been renamed to `CSoft`, so both references stop compiling. I am switching them to `ClientApplication.CSoft`. The logic stays the same, and `VisualConnect` still counts as connected.

The rename is probably meant to be a pure rename. A parallel alias would leave two names for one client type, so I am not adding one. Other places already have the same treatment: the client-type detection that sets `Application` from `ChangeNetworkSettingsRequest`/`InformationRequest`, and the `LoginOption.RoleAndPIN`→`TouchLogin` and `FileNotFound`→`LocalFileDoesNotExist` uses. A test should confirm that a client identified as `CSoft` makes the connection state report true and receives the shutdown request.